When a tile definition is written out, its placement and attachment direction masks get lost. The other properties, such as floats and totemCeiling, are saved. The direction settings need to survive a save-and-reload round trip so that tiles keep their allowed placement and attachment sides.

DirectionMask carries six booleans: YN, YP, XN, XP, ZN and ZP. The serializer in the tile definition writes many flags into the result blob, but it writes nothing for PlacementDirections or AttachmentDirections. I am adding a Store method to DirectionMask that takes a List<BlobEntry>. For each set direction it allocates an entry with BlobAllocator.ListEntry, puts the short name ("yn", "yp", and so on) into it as a string, and appends it. Per the doc comment, this is the form Restore reads back. I still need to check that Restore's parsing accepts exactly those names. Keeping the names and flags in parallel arrays makes the ordering explicit.

A list of names fits Restore better than six separate bools. An empty mask then produces an empty list. The serializer has to call Store on both masks, passing result.FetchList("placementDirections") and result.FetchList("attachmentDirections"). A test should round-trip these masks: empty, a single direction, and all six. It should also check that no duplicate entries appear.